The local-axis velocity setters on the body are wrong whenever the object is rotated. Setting the local Z or Y velocity, or the local X or Y angular velocity, should change only that one component in the object's own frame and keep the other local components as they are. Today the kept components come out distorted: the object veers or spins off-axis as soon as it turns away from world alignment. Movement and rotation code that depends on these helpers needs them to act in the object's local frame.

Right now SetLocalZVelocity, SetLocalYVelocity, SetLocalYAngularVelocity and SetLocalXAngularVelocity each build a vector out of the rigidbody's current world-space velocity or angularVelocity components. They replace one of those components with the given value and then run the result through transform.TransformVector as if the whole vector were local. So the untouched components are world values that get treated as local and rotated and scaled a second time. When the object is axis-aligned with unit scale this goes unnoticed. Once it is rotated, the preserved components point the wrong way, and with non-unit scale they are also scaled up or down.

The fix is to take the current vector into local space first with transform.InverseTransformVector. Then I swap in the one local component and transform back with TransformVector. InverseTransformVector and TransformVector are inverses, so a local-to-world round trip keeps both rotation and scale consistent, and the untouched axes come back unchanged. I am not switching to InverseTransformDirection/TransformDirection. The existing comment says scale is meant to apply through TransformVector, and mixing the two kinds would bring the same mismatch back. I also update the comment so it says "local x and y", matching the new behaviour.

Edge case: a zero scale on any axis makes the inverse ill-defined, but that is degenerate anyway. Any other local-axis helpers in this class that build vectors the same way probably need the same treatment, so I'll check them. A test should rotate the object, say 90° about Y, give it a known velocity, call each setter, and assert that the other local components are unchanged, also under non-uniform scale.